When pricing, booking or cancelling fails, the SOAP reply's Error description includes the full chain of exception messages, inner exceptions included. Callers see internal detail they cannot act on, and the replies are long and noisy. The reply should carry only the failing exception's own message, together with the existing apology and the operator's contact phone and e-mail. The complete chain should still reach our log for diagnosis. The documentation for these methods, and for the related quote error path, should say the same thing.

Each of the three web methods catches every exception and returns a one-entry reply instead of a SOAP fault. Its Error has ErrorCode 0 and a Description built from errorMessage plus the contact number and e-mail from m_Settings. That errorMessage is probably the flattened chain from Common.GetFullExceptionMessages, the same helper the database quote path uses for its log line. So whatever nested detail an inner exception holds ends up in front of the client. The doc comment on GetPricingInfo even says the full exception message is returned.

I'll build the Description from e.Message in all three places: quoting, booking and cancelling. The apology wording, the contact details and ErrorCode 0 stay as they are. I won't try to pick out a "useful" inner message or trim the chain, because that guesses at exception structure. The exception's own message is the predictable choice. The full chain keeps going to the log, so errorMessage is probably still needed there, and I need to check it isn't left unused. I'll reword the doc comment to say inner messages are logged only. The comment in the database GetQuote error path gets the same wording. I still need to look at whether that code builds its entry from the full chain, so that code and comment match.

One edge case: when the caught exception is only a wrapper, its own message can be generic, and the client gets less useful text. I accept that because the log keeps the detail.

A test should raise a failure that wraps an inner exception in each method. It should check that the Description contains the outer message and not the inner one, that the contact phone and e-mail are still present, that ErrorCode is 0, and that the log entry still holds the whole chain.